The hidden-box tests for the bell (Zil) page each repeat the same check: they switch the fake device's reply to '0' and assert that message 392 appears. The same failure-path assertion is copied into nearly every test, and one test (panel 2 yes/no, command 23) exists mostly to do it again. That makes the suite noisy and hard to change if the '0' handling moves. I want the '0'-reply behaviour covered once, from a shared place. Each group test should keep checking only its own packets and success messages.

Right now every test in GizliKutularTests follows one pattern. It drives a control with the default reply, checks the packet in Son and the success message in Mesaj. Then it sets zil.Cevap to the byte '0', drives the opposite control and asserts both the packet and L(392). Panel2EvetHayirKomut23 is almost nothing else: radioButton4 gives Paket9(23, 1) with L(393), then radioButton3 under a '0' reply gives Paket9(23, 0) with L(392). The last test also clicks button9_Click a second time only to see L(392). The message-392 branch is exercised six times across unrelated groups, while the packet each group builds is different every time.

The real need is coverage of the '0' branch, not a copy of it per group. If the '0' reply produces message 392 the same way for every command, then one test through a common helper is enough and carries the intent better. I plan to take the '0' handling out of this fixture and rely on a single shared check, and to update the fixture comment to say so.

Within each group I keep the second control action and its packet assertion. radioButton11 should still send Paket9(14, 0). checkBox10 together with checkBox102 should still send Paket9(16, 64 + 1). btngenelmesaj should still send command 18. radioButton2 should still send Paket9(22, 0). Those packets are group-specific and are the useful part. Only the reply override and the L(392) assertion go. With zil.Cevap left at its default, those second clicks now run under the success reply. I don't assert a message for them, so they pin the bytes only. The extra button9 click in the last test adds nothing once its message check is gone, so I drop it. Panel2EvetHayirKomut23 goes entirely: its '0' half becomes the shared check, and command 23's two packets probably need to stay covered by that shared test or another one. I still have to confirm that before deleting.

There are edge cases to watch. Later steps in the same test must not depend on the reply having been '0'. In the radioButton2 test, the textBox10 KeyPress step after it asserts that Mesajlar holds exactly L(416) and that Mesaj is L(406). I need to make sure the earlier click, now run under the default reply, does not add to Mesajlar before that point. Mesajlar might collect every message, or only some. That needs a look at FormTesti. The same goes for the ş KeyPress on textBox21 following btngenelmesaj.

Elsewhere, the shared helper has to set the '0' reply, trigger a representative command and assert L(392) once. It should preferably use command 23, so the yes/no packets from the deleted test are not lost. The test should pin down that a '0' reply yields exactly L(392). It should also show that the default reply no longer leaks that message into the group tests.